The cart order list has no way to return only the main product barcodes for a chosen set of carts. Callers have to pull full cart rows and pick the barcodes out themselves. They want a service operation that takes cart IDs and returns just those carts' barcodes.

The service contract already has GetCartList, which takes ReqPlusCartList and returns a ResListEntity of full cart rows. I want a sibling operation, GetCartBarcodeList, that reuses ReqPlusCartList so callers pass CartIds the same way. It should return a ResEntity wrapping a list of strings, and be exposed as a wrapped JSON POST like the operations around it. Reusing the request type avoids a new DTO and keeps filtering consistent with the existing cart list. The implementation still needs a look at how GetCartList resolves CartIds so I match it.

The test should create three carts with distinct barcodes, ask for two of the IDs, and assert that exactly those two barcodes come back in Data. The third cart must be excluded. The test sorts before comparing, so it does not depend on the order the carts are returned in.